The change-hand-card window opens with the old card number field focused, but it has no data context. Reading a physical hand card while it is open does nothing, because the window never receives the card. Card swaps should work from the reader, like the other hand-card screens.

Right now the ChangeHandCardView constructor only calls InitializeComponent and focuses OldCardNo. It also carries using directives for DRAROTRA.Models, BN_Base, BN_Utils and Newtonsoft.Json that it does not use. Nothing sets a DataContext, so the XAML bindings have no source. Nothing registers the window with the card reader either. I'm giving the window a ChangeHandCardViewModel built with the view and setting it as DataContext. I then hand that view model to ActDllHandler.SetReadMode, so cards read by the device go to it. This is the same pattern I'm applying to HandCardRemarkView. CancelAsReadingView follows it too, except it registers itself rather than a view model.

The key edge case is teardown. If StopReadMode isn't called when the window closes, the reader probably stays pointed at a dead view model. So I hook Closed to stop read mode. The OldCardNo focus stays as it is. ChangeHandCardViewModel presumably has to implement whatever interface SetReadMode expects; I still need to check that. A test should confirm the read target is the view model while the window is open and is cleared after Closed.